The text cipher today runs on its own key-provider and transform types, with their own key wrapper and exception type. We want its AES-CBC block encryption to run on BouncyCastle's standard crypto API. The encrypt and decrypt behaviour stays the same: PKCS#7 padding, and a per-message IV stored at the front of the ciphertext. Failures should still come back to callers as InvalidOperationException.

Right now TextCipher holds an IKeyProvider built as a DefaultKeyProvider. It hands that to CipherTransform along with the IV provider, or without it when the IV provider is null. It wraps the raw key bytes in a DataChunk and turns CipherException into InvalidOperationException. CipherTransform and BufferedTransform are moving onto BouncyCastle's interfaces. The transform now takes an IBlockCipher, Init expects a KeyParameter (possibly inside ParametersWithRandom), and failures are thrown as CryptoException. So this class has to follow.

I'll create a CbcBlockCipher wrapping an AesEngine in the constructor and pass it to CipherTransform in both branches. The key goes to Init as a KeyParameter, and the catch becomes CryptoException so errors still surface as InvalidOperationException. I'd rather keep padding in our own transform than switch to a BouncyCastle padded buffered cipher, because the transform already handles the IV-prefix layout.

One edge case is the too-short-input error. It is now DataLengthException, which probably derives from CryptoException, but I should confirm that. Tests should round-trip text, with and without an IV provider. They should also check that a bad key or truncated ciphertext still yields InvalidOperationException.